The loyalty reward shop pages, including the kiosk reward confirmation, need picture URLs. They need both the site's own images under Images/ and entity pictures served by the content delivery network, optionally at a requested size. The routing code has no way to build either kind of URL today.

The routing namespace has helper classes for URLs, but none covers pictures. The reward shop code is moving to the Vista loyalty and CDN client namespaces and needs two things. One is a relative path to a site image built from folder, language folder and file name. The other is a CDN URL for an entity's picture, keyed by a Vista.Cdn.Client.CdnMediaType. I am adding a small ContentDelivery class with two shared functions rather than putting string concatenation in each page, so the base address comes from one place: the ContentDeliveryUrl appSetting.

For site images, empty parts are skipped when joining, so a blank language folder does not produce a double slash. For entity images, the name is path-encoded, and the media type is appended straight after the appSetting. This means the appSetting must end with a slash. Width and height are added as query parameters only when either one is positive. When only one is given, the other is sent as 0. The keepAspectRatio and version parameters are accepted but not used yet. Tests should pin the skipped empty folder, the encoding of names with spaces, and the no-size and single-size query strings.